The UI tests cannot drive anything that opens a modal dialog. A MsgBox or InputBox, such as the "Log off" confirmation, blocks the test. The tests also have no way to check what the main window reported in its status bar. So the log on, log off and start-up behaviour, including the welcome and update messages and the failed-logon notices, goes unchecked. Tests need to answer such dialogs and confirm that a given status message appeared.

The test module already has helpers that run code on the UI thread through Ui and that sleep. Nothing answers a dialog, and nothing looks at the Info messages. A message is in one of three places: waiting in InfoMessages, showing as CurrentInfoMessage, or archived as an item in the InfoArchive list view. The check has to look in all three, because a test can't know how far the status bar has got. For the showing message I match with StartsWith rather than equality, since the displayed text may not be exactly the queued text. I run the whole check inside Ui so the collections are read on the thread that owns them.

For dialogs I poll Application.OpenForms, copied to an array because the collection changes while dialogs open and close. I match a visible form by its caption and give up with a TimeoutException after ten seconds. The typing and clicking go through that form's own Invoke, because the dialog may belong to any thread. I remove "&" from button text so accelerator markers don't break the match. A short sleep afterwards lets the command that opened the dialog carry on.

The command itself must be started with Main.BeginInvoke, not Ui. Otherwise the test thread blocks on the dialog it is meant to answer. The log-off test should pin that path down, along with the failed-attempt count and messages.

Separately, frmLogOn only ever disables cmbUser and never enables it again. That is probably worth fixing while I'm here, since the tests show the log on window more than once.